When the SMTP sender receives an error reply from the server, such as a refused recipient with 550, it reports the error but leaves the TCP session open. The connection stays occupied and cannot be reused. An error reply should end the session cleanly and free the connection.

Right now, when the reply parser in SmtpSender sees a response code from 400 to 599, it only calls SetStatus with SMTPSTAT_Error and the reply line. Nothing tells the server that we are done, and nothing closes the socket, so IsTcpConnected stays true after a failed send. ErrorHandler already exists for other failures. I'll have the 4xx/5xx branch go through it too, with an empty module name so the status text is still the bare server line. Inside ErrorHandler, if IsTcpConnected, I'll send QUIT and call TcpDisconnect before setting the status. That way every error path ends the session, not just server replies. The guard avoids writing to a socket that is already gone.

The test starts the SMTP peer, sends to a refused address, and waits for completion. It asserts that the status starts with "Error: 550" and that IsTcpConnected turns false within a timeout.